After a recompiled function returns through an indirect branch, the Thumb bit in CPSR is taken from bit 0 of R14. The new state should instead follow bit 0 of the actual branch target. An interworking return to ARM or Thumb code otherwise ends up in the wrong instruction set, so every such epilogue needs fixing.

In these functions the return path loads a target, calls Recomp.IndirectJump with it, then Recomp.TailJump, and at the exit (L_Exit or the end of the block) writes CPSR with bit 5 set from ctx.R14 & 1. That is the wrong source. The T bit on a BX-style or POP-PC return comes from the address being jumped to, and R14 at this point need not hold that address; it may have been overwritten or may be a stale link value. So the mode after returning can disagree with where execution actually went.

The fix is to use the local `target` that already feeds IndirectJump, in all three sites here. Re-reading R14 or some other register would carry the same problem. The other files need the same swap, each using its own local jump-target variable. The L_Exit path is probably reached from elsewhere, so `target` still needs a look to confirm it is definitely assigned on every path that reaches it. A test should pop an odd and an even address while R14 holds the opposite parity, then check that CPSR bit 5 matches the popped address.